Across the item and backpack code, list variables and parameters carry the unclear word "Lanrerel" in their names. Examples are the local that collects items in ItemPageChange, the parameters of the ItemModule sort helpers, and several counters and reward lists in other UI classes. The word means nothing to a reader and makes otherwise simple code harder to follow and search. These names should plainly say that they hold a list. Behaviour must stay exactly as it is.

In ItemPageChange, a local named aItemLanrerel starts as an empty List<Item>. Each case of the switch on eItemType then replaces it: Function, Improve, Resource, ComposeBook and EqOrRoleShred fetch items from m_itemModule.GetItems, some of them followed by a sort call, and GemStone gets a fresh empty list. Afterwards it is assigned to m_list_ItemsOnScroll, which drives the "no item" tip. The logic is fine. The only problem is the name, and the same unclear token shows up in ItemModule's sort parameters, in SetItemsForBattle's return list, in RewardElementHandler_UIComp and in RoleGrowth_ExpBook's counters. I want to rename all of them consistently in one pass rather than only in this method, so that no stray instance survives.

I'm doing a pure rename to the plain word "List" that matches the type. aItemLanrerel becomes aItemList, iLanrerel_Item becomes iList_Item, and lanrerelCount becomes listCount. I keep each name's existing prefixes and casing conventions rather than restyling the identifiers, so the change stays mechanical and easy to review. Restructuring the switch is tempting, for example by dropping the redundant initial allocation, but it is out of scope here.

Every affected name is a local or a parameter, so callers are untouched. The parameter names on public methods like SortComposebooks could matter if anything passes them by named argument, so I should search for any such call sites. I'll also grep the whole project for the remaining spellings, including lowercase variants, since other files probably carry them too. No new test is needed. The project should still compile, and the backpack tabs should show the same item order and the same "no item" tip visibility as before.